When a `ServiceControllerEx` wraps a service name that the underlying controller cannot resolve, the `ServiceName` property returns an empty string. The path-reading code then builds a registry key that points at the parent services key, not at the named service, and reads the wrong place. `ServiceName` should always report the name the caller supplied, so registry lookups target the intended service key and lookups for a missing service come back empty.

Today the `ServiceName` getter starts with an empty string and only replaces it with the wrapped `System.ServiceProcess.ServiceController`'s `ServiceName` if that call succeeds. When the call throws, as it can for a name that is not installed, the getter yields an empty string. The registry read then opens "SYSTEM\\CurrentControlSet\\services\\" with nothing appended, which is the parent key itself. The comment in that block already admits this. The fix I want is to remember the name myself. I keep it in a field set by the constructor and by the `ServiceName` setter, and the getter uses it as the fallback. That way the key path always ends in the requested name, a missing service gives a null key, and the existing check returns an empty string. I keep the wrapped controller's value as the first choice when it works, since it may normalise the name.

The setter should record the value before it tries the internal controller, so a failing assignment still updates the fallback. The outdated comment also needs rewording. Other callers of `ServiceName` probably benefit too, but they still need a look. A test should build the wrapper with a name that does not exist and check two things: that `ServiceName` returns that name, and that the path lookup returns an empty string instead of data from the parent key.